The UI message code sets message types as bare numbers, such as 7 for the full-shield update sent when entering equipment or skill selection. These numbers are hard to read and easy to get wrong. Each message should say by name which kind it is, and its behaviour should stay the same.

In RotaryContrillers, both branches build an InterSource.Msgparam with msgType set to 7, attach a FullShieldUpdateMsg (角色/背包/enterEquipSelect or 角色/技能/enterSkillSelect), and send it through Global.mUIReceive with "uiToui". Nothing ties the 7 to "full shield update" except the payload class next to it. The same pattern shows up elsewhere, for example the Msgparam(1, ...) calls in Skill for the full-shield form. I want each of these sites to cast a named member of InterSource.MsgType to int. Here that member is UIFullShieldUpdateMsg.

Changing msgType to the enum type itself would touch the receiver and every sender at once, so I keep the int field and cast at each call site. The one real risk is a wrong number. UIFullShieldUpdateMsg must really equal 7, and FullShieldFormMsg must equal 1, or routing breaks without any error. A test should send each message and check that the uiToui handler still takes the same branch as before.